When a client copy sends a new player or a drop (or an undo of a drop) to the server, the server applies it in memory but does not write it to its player file. After a restart the player is missing, or the drop is lost. The server's player file should always reflect these changes.

In the part of Daddy that handles client lines, a new player is appended to Players with its counters updated (Aktive and Enrolled go up by one), and the UI is refreshed through F2 if it exists. For a drop, the code sets Players(z).Drop to fnum1 and Status to 1 when Drop is 0. For an undo, it resets both to 0 when Drop matches FO(nx).program. None of these three branches persists anything. So the player file on disk lags behind memory until some other action saves it, and a crash or restart loses the change.

I'll call SavePlayers() right after each in-memory update, inside the same guard, so nothing is written when the drop condition fails. In the enrol branch it goes before the F2 refresh. I'm choosing to save at the point of change rather than batching at round end, because the whole point is surviving an unexpected restart.

The test should read the player file for the new name, then call LoadPlayers() and confirm Drop and Status come back as the restart would see them.